The tutorial cannot be played through with typed commands. The elevator steps don't move on when the new elevator is placed or when its info is opened, so play stalls mid-tutorial. Each step should advance on the player's own action, letting a scripted run reach step 43 without step-forcing hacks.

Today SelectAlarm.ClickInfo only fades the alarm and opens the info menu through MenuInfo.SetMenuInfo with the tile's index, level, only-index and energy flag. It never touches TutorialMgr. So at step 19, which is the step where the player opens the placed elevator's info, clicking info does nothing to the tutorial, and the run sticks. The fix is to check nTutorialStep == 19 after opening the menu and call SetNext. I keep the existing fade and SetMenuInfo behaviour intact and only add the step check, like the building-placement checks elsewhere. Those checks also need step 18 to advance when a building is placed, since the elevator placement is step 18.

The test harness can then replace the interim hack that forced nTutorialStep to 42 with the full command list. A test should pin down the step after each command. In particular, "tap 8 0" followed by "call SelectAlarm ClickInfo" should land on step 20.